The remote-config switch helper on PlatformUtils is named IsFucEnableByRemoteKey, which is a misspelling of "Func". Every log-gate in RemoteConfigHelper calls it by that name. The typo makes the API harder to find, reads as a mistake in reviews and autocomplete, and invites new callers to copy it. The helper should be spelled IsFuncEnableByRemoteKey, and every call site should use that spelling. What the checks do must not change: a key still counts as enabled only when its remote value is "true" or "1", and an absent key still reads as false.

PlatformUtils exposes IsFucEnableByRemoteKey(string key). It fetches FirebaseRemoteConfig.GetValue(key) and returns true only when the value is exactly "true" or "1". RemoteConfigHelper wraps it in a series of boolean gates, each passing one KEY_FB_* constant: isLowLevelLogEnable, isMidLevelLogEnable, isHighLevelLogEnable, isLTVLogEnable, isLevelFinishLogEnable, isDoubleAdLogEnable, isHintAdLogEnable and isHomeStartLogEnable. Nothing is wrong with the logic. The only problem is the misspelled method name, which is now part of the public surface of a static utility class.

I am doing a straight rename rather than adding a correctly spelled method and keeping the old one as a forwarding alias. This is a static helper inside the game project, not a published library, and keeping both names would leave the typo in place and let new code keep calling it. Because the method is public static, every caller has to move in the same change or the build breaks. In this file that means the eight gate methods. I will search the whole project for any other references to IsFucEnableByRemoteKey, including editor scripts and other assemblies. A reference in a file that is conditionally compiled for one platform could easily be missed, so a plain text search is safer than relying on a single build target.

The method body and its doc comment stay as they are, so the comparisons against "true" and "1" do not change. A value such as "TRUE" or "yes" still reads as false, and a missing key still yields false. The KEY_FB_* constants and the pairings between each gate and its key are also untouched. One pairing looks odd: isHomeStartLogEnable reads KEY_FB_LOGIN_LOG_ENABLE. That may be intended, but it is outside the scope of a rename, so I will leave it alone and perhaps note it separately. Anything that binds to the method by its string name, such as reflection or SendMessage-style calls, would not be caught by the compiler. That still needs a look.

Tests should pin down that behaviour is unchanged. With remote values of "true" and "1", each gate in RemoteConfigHelper should return true. With "false", "0", an empty string or an absent key, each gate should return false. A compile of all targets after the rename is the main guard that no caller was left behind.